When the host runs a command of the form object-name method-name, it calls the method on whichever component first exposes a public method with that name. Engine components such as Transform can win that search. The command should call the method on the object's own game script.

In the default branch, the host currently collects every component on the object named by word[0]. It takes the first one whose type has a public method called word[1], then invokes that method through reflection, passing int.Parse(word[2]) when a third word is given. Because the search covers all components, a script method whose name matches a public method on a component ahead of the script, such as Transform, gets called on the wrong object. The search is also more indirect than the game needs. I will fetch the object's MonoBehaviour directly and invoke word[1] on it. I prefer this to refining the First predicate, because what I want to target is the script itself.

This relies on each object that commands address having a single script, since GetComponent<MonoBehaviour> returns the first one found. I still need to confirm that in Scene.Build. When the method is missing, the error becomes a null dereference on GetMethod's result, where before First threw. A test should send a command that calls a script method and check the printed screen, covering both the form with an integer argument and the form without one.